On the Report tab, the Generate button stays enabled after a user browses to a file that fails its check. The last good file's state carries over, so Generate can still be pressed against a file that was rejected. When a file fails its check, Generate should be disabled until a valid file is chosen.

In frmMain, analyseDataFile handles a file the user has picked. When the check result _res is null, it shows "There was a problem reading the file. Please Browse to it again." and returns. It never changes btnGenerate, so a button enabled by an earlier good file stays enabled. The fix is to set btnGenerate.Enabled to false in that null branch before the message box. I am not moving the enabling logic around; the failure path just has to clear it, because the success path already enables the button.

The test lives in the form tests. It builds the form, finds btnGenerate, and calls the private analyseDataFile by reflection. It feeds first a valid trial balance and asserts that Generate is enabled. It then feeds a CSV with only Code and Description columns, which I expect the check to reject, and asserts that Generate is disabled. Both calls run inside CloseBoxesDuring so the message boxes do not block the test. Running the good file first matters, because it proves the button is actively turned off rather than simply never enabled.